The client has no configured location for the CRM token endpoints. Anything that fetches or refreshes a CRM token would have to hard-code those paths. The paths for getting and for refreshing a token should be application settings with sensible defaults, so they can be changed per deployment without rebuilding.

The settings class in LandaTix.Properties exposes CacheFolder and similar values, but it has nothing for the CRM token paths. The new CRM code needs two relative paths, one to get a token and one to refresh it, and these are appended to Config.ServerURL. I want them in configuration rather than as string constants, so a deployment can point somewhere else. I'll add two application-scoped, read-only string properties, CRMGetToken and CRMRefreshToken, with defaults "/Api/CRM/GetToken" and "/Api/CRM/RefreshToken". Making them application-scoped means there are no setters, which fits, because users shouldn't change them at runtime.

Each default starts with a slash, so the joining code must not add a second one after ServerURL; that still needs a look. The matching settings entries and app.config section probably need updating too, so the designer and the config stay in sync. A test should check that both properties return these defaults when no config overrides them.